Looking up a pixel's colour in the 16-entry palette is needlessly slow and awkward. Every comparison turns both the palette entry and the pixel into text before comparing them, for every pixel and every entry. The lookup should be cheap while returning exactly the same indices as it does today.

The loop over the 16 palette entries currently builds two strings per iteration. One joins PaletteArray[f, 0..2] with commas, the other joins color.R, G and B, and then it compares the strings. The separators keep cases like (1,23,4) and (12,3,4) apart, so the result is correct. But it allocates and formats strings inside what is probably a per-pixel hot path. Comparing each channel directly gives the same equality, since decimal text of the same integral values matches exactly when the values match. It also cannot confuse channels at all, because each one is checked on its own. The comment is kept, shortened to say this.

The ordering stays the same: the first matching f is returned, so duplicate palette entries still resolve to the lowest index. I'm assuming PaletteArray holds numeric values that compare directly against the colour's channel bytes. That's worth confirming, though it has to hold for the comparison to compile at all. What happens when no entry matches sits after the loop and doesn't change. A test should pin down four things: an exact match returns its index, duplicates return the lowest index, (1,23,4) against (12,3,4) does not match, and the behaviour when nothing matches is the same as before.